The job tests for the different insurers each carry their own copy of the same helpers. The Atlas, Latino, ANA and General de Seguros tests, the Qualitas, GNP and ABA tests and the AXA and Zurich tests each have their own way to run a query against the back end's database, request a quote, and get a quote ready to issue. The copies have already drifted apart in the columns they read and the arguments they take. I want one shared set of helpers that every insurer's tests use the same way, so each test shows only what matters about its insurer.

Today the Zurich tests go through FlujoAxaZurich for quoting, queries and getting a quote ready to issue. FlujoAxaZurich.Cotiza requests the quote and FlujoAxaZurich.Consulta runs parameterised SQL. FlujoAxaZurich.ListaParaEmitir(Aseguradora, Rfc) produces a quote number that is ready to issue. After issuing, the tests read the policy by calling Servidor.Trabajo with "PolizaDAO.Selecciona" and TipoDocumento "Poliza". They read the PolizaLog rows with hand-written SELECTs. The Atlas tests have a Pedido class and the Qualitas tests have a Compra module, and both repeat Consulta and Cotiza almost line for line. Their Cotizacion helpers pick different PolizaCot columns, and one Cotiza takes an optional SumaAsegurada that the other hard-codes to "Comercial".

Each insurer's tests carry their own scaffolding. I am folding all of it into a single shared set of helpers reachable without qualification. The Zurich tests then call Consulta, Cotiza and ListaParaEmitir directly. They also use Poliza(No) for the issued policy and Bitacora(No) for the log rows, instead of spelling out the job call and the SELECT each time. The Pedido class and the Compra module go away, along with the Newtonsoft.Json.Linq imports those files only needed to build the JObject payloads. The shared helper now builds those payloads. FlujoAxaZurich probably goes too, or at least stops being referenced, but I still need to check whether anything else uses it.

I am changing ListaParaEmitir's signature, and I prefer that to keeping the old one. Instead of taking an insurer and an RFC and quoting internally, it takes a quote number from Cotiza, then the insurer, with the RFC as a named optional argument. With that order a test reads as "quote Amplia Anual, get it ready for insurer 9". The rejection tests make their intent visible with Rfc:="". Tests that need a different plan or payment form can pass their own quote without a second variant of the helper. Keeping the old two-argument form as an overload would just bring back the divergence I am removing.

One detail to watch is counting log entries. The old Zurich test called Count with a predicate on an IEnumerable of DataRow. If Bitacora returns a list or another collection with a Count property, VB probably resolves Count(...) against that property rather than the LINQ extension. So I write Where(...).Count() instead, which works whatever collection type Bitacora returns. Assert.DoesNotContain with a predicate still works on it either way. The shared Cotizacion row must also include every column the callers read. The AXA test reads Recargo, Derecho, Impuesto, TotalPagar, PrimerPago, ClaveAmis and Cotizacion, and the line-of-business row reads TipoPlan and TipoPago. Those last two were missing from both old Cotizacion copies, so the merged query needs to select the union of the columns.

Other files change along with this one. The AXA tests move to the same helpers and replace their hand-rolled printing check with an Impreso helper. The Atlas-family and Qualitas-family tests now call the shared Consulta, Cotiza, Cotizacion and the quote-choosing step. Callers that passed SumaAsegurada to Pedido.Cotiza need the shared Cotiza to keep that optional parameter, which I should confirm.

The assertions themselves must not move. For Zurich, quoting still has to produce the AA, AS, AT and AM versions with their payment forms and totals, and coverages 1 to 4. Issuing still has to give a ten-digit number starting with 1 that ends with the pre-policy number. Printing still has to log exactly two RecuperaPdfs "Fin" entries and no errors. A rejected issue with an empty RFC still has to return a message starting "rfc value", save no policy number, and write one Expedicion/Aplicacion log row. If these pass unchanged through the shared helpers, the consolidation kept the behaviour.